The report-generation code carries leftover conversion noise that makes it harder to read and review. The default version number is produced by converting an integer literal to a string. The FinalMacro calls wrap each argument in empty-string concatenations, and one also calls ToString. The Word footer section fetch is cast to the type it already has. I want these spots simplified so the intent is obvious, with generated reports and macro results unchanged.

Right now getVersionNo defaults to Conversions.ToString(1) before it may be overwritten from the first cell of ds3. Both exObj.Run("FinalMacro", ...) calls build each argument as "" + value + "". The second call also does oGenPath.ToString() inside that wrapper. The footer code casts wdObj.ActiveDocument.Sections[1] to Word.Section. None of this does real work if the values are already strings and the indexer already returns a Section. It only hides what is passed to the macro.

I'll default getVersionNo to the literal "1". I'll pass oGenPath, getVersionNo and Templatepath to Run directly, and drop the cast on the section. I'm keeping Conversions.ToString around the Run result and around the DataRow value. Those are real object-to-string conversions, and removing them would change types, not just tidy up.

The edge cases are in the argument passing. The empty-string concatenation turned a null into "" and forced any non-string into its string form. Passing the variables raw means a null now reaches the macro as a null or missing value. If oGenPath is not declared as a string, the macro would receive an object instead of text. The later oGenPath.ToString() in indexFilePath hints it may not be a plain string. I need to check the declarations of oGenPath and Templatepath, and confirm they are never null here, before relying on this. I also want to confirm the interop Sections indexer is typed as Word.Section. A test should pin down three things. The version stays "1" when ds3 has no rows. FinalMacro receives the same path, version and template strings as before in both call sites. The footer text is still written to the primary footer of section 1.